On report screens, Edit mode currently gets the layout meant for the state after a record is deleted. The layout written for editing is never used. Editing and the post-delete state should each show their own screen layout, so editing behaves as intended.

The mode switch in this report base class gives its first case, DataMode.EDIT, the layout that disables groupHeader, groupBottom, grid editing and the GridContextMenu items. A second, separate edit layout sits below it, but its label is commented out because a switch cannot take EDIT twice, so that code is never reached. After subManager.DeleteData the code sets Mode to EDIT before UpdateInfo, even though its comment says Delete mode is set there. The first block is therefore really the delete layout. It is filed under EDIT only because no delete value exists in the enum.

I'll add DELETE to the DataMode enum and move the first block under it. The second block gets its EDIT label back, and the post-delete assignment sets DELETE. I could instead merge the two layouts under EDIT, but that would lose one of the two distinct states. The comment's rule still holds: an empty table forces New. I still need to check other places that compare Mode against EDIT, because some may really mean "just deleted". Tests should confirm that Edit mode gets the restored layout, that a delete leaves the screen in the DELETE layout, and that deleting the last row ends in New.